xmlWriter2 cannot build an srdata document today. Constructing it fails, and writing a text element fails too. It should produce a document with an srdata root, an optional type attribute, and child elements that carry text, so callers can build store data with it.

The constructor sets up a StringWriter and an XmlTextWriter, then assigns writer.Settings.Encoding. An XmlTextWriter made this way has no Settings object, so that line fails before anything else runs. The writer is never used afterwards, and the trailing str.ToString() does nothing. The constructor then calls mDoc.CreateElement, but the constructor never assigns mDoc. I should check the field declaration, though it is probably null. Even if it were set, mRoot is never attached to the document. In wE, setting element.Value on an XmlElement throws, because elements hold no value of their own. Their text lives in child nodes.

The fix is to drop the unused writer and create the XmlDocument in the constructor. Then I append mRoot to it and write text through InnerText, which also escapes markup characters. Encoding is a concern only when the document is saved, not while it is built. mNode is assigned only when type is non-null, so I still need to check how sE behaves when the type is null. A test should build a writer with a type and write a few elements, including Korean text and characters like < and &. It should then check the root name, the type attribute, and that each element's text reads back unchanged.